Several data classes in the Dispo namespace publicly expose raw database key and flag properties, such as the activity's AuffNr, its sale and web publish flags and its sale start date. Outside callers should no longer see these internals, so the public surface shrinks to what consumers actually need.

In this class, AuffNr, PublishVK, PublishWeb and StartVK are public auto-properties with private setters. There is already a public getter near the top that returns AuffNr under another name, so AuffNr being public as well duplicates that exposure. The sibling class has the same problem with AuffNr, SceneId and ProductionId, while ActivitySceneId there is already internal. I narrow these properties to internal and keep the private setters. Code inside the assembly keeps working, and outside code loses the raw fields. I am not deleting them, because internal logic probably still reads them. Before building I need to search for uses outside the assembly, such as in UI projects, tests or serializers. Public-only reflection or JSON serialization would silently drop these members, so that is worth checking. I also need to check InternalsVisibleTo for test projects. A test should confirm that these members are no longer publicly visible, and that the public wrapper still returns the AuffNr value.